Several list tests fake "scrolled to the bottom" by hand. Each one digs out the list's ScrollViewer, forces ScrollableHeight and VerticalOffset to 1000, and fires ManipulationCompleted. The same fiddly sequence is copied into many tests and depends on magic numbers. I want one plain way to find a list's scroller and scroll it to the end.

Today each infinite-scroll test does the same things. It finds the ScrollViewer with PhoneHost.Descendants(element).OfType<ScrollViewer>().First(), sets ScrollableHeight and VerticalOffset to 1000 inside fx.Phone.Do, and then calls PhoneInput.ManipulationCompleted. That is repeated in the review, badge, notification and local-dish tests. If the host ever changes how it detects the bottom, every copy has to change with it. I will add a lookup by element name on the phone fixture (ScrollerOf) and a PhoneHost.ScrollToEnd that does the offset-and-gesture step. That way the "reached the end" rule lives in one place.

I keep Dispatcher.Current.Pump() and the surrounding locks where the tests already have them, so what the tests check does not change. The dish test scrolls to the end twice. Each ScrollToEnd call must still fire its own completion, so that duplicate page requests keep being covered. ScrollToEnd probably needs to run on the phone thread, like the old code inside Do. Every test that hand-rolled this step should be switched over. The tests should still show the next page being loaded only once.